When I click an account in the grid and then move the current row with the keyboard before pressing Update or Delete, the wrong account is acted on: it follows the row now under the cursor, not the one I clicked. The clicked account should always be the one updated or deleted.

The parameter setup first adds "account" from dgvDataTable.CurrentRow.Cells[0]. Then, for Update, or for Delete with a non-empty account, it calls AddWithValue("account", account) a second time. That leaves two parameters with the same name on CRUD.cmd. Which one the query binds to probably depends on the provider, and it likely takes the first. So the current row's account wins over the clicked one. Once the keyboard moves CurrentRow, the command targets a different record.

The smallest fix is to overwrite the value of the existing "account" parameter rather than add a second one. I could instead skip the first add when the clicked account applies, but the unconditional block reads all five columns together, so I'd rather leave it whole. Delete with an empty account keeps the current-row value, as before. Whether Update should ever run with an empty account needs a separate look. The test should select a row, set the grid's CurrentCell to row 0, press btnDelete, and assert that the clicked account is gone and row 0 survives.